The logon test for automatic printer connection describes PS01's printers in a way that does not match how the API really reads them. It treats the printer name and the share name as the same string, so "SalesLaser" serves as both. As a result it cannot tell whether the logon code selects, connects and defaults printers by name or by share. The test should use printers whose names differ from their shares, as they do on the real server, and check the resulting connections by share name. It should still cover the department-over-computer default rule and the /KEP keep-or-remove behaviour.

Today the logon test registers three printers on PS01 as "SalesLaser", "ColorMFP" and "Plotter", with each ItemName equal to the last segment of its UNC path. NewList picks printers by splitting the UNC path and matching the share against its arguments. It flags the default with UNCPath.EndsWith(Shares[0]). The final assertions compare each connection's "Name" attribute against full UNC strings like \\PS01\ColorMFP. Because every name equals its share, a mix-up between the two anywhere along the path would still pass.

The remedy is to shape the fixture like the printers the API reads from PS01, as the WmiTests do. The printers become "Sales Laser", "Color MFP" and "Plotter", and each share is the name with the spaces removed. That puts a clear difference between ItemName and share for two of the three printers. NewList should then take printer names, since that is what an admin sees when building a favorite list. It should filter on p.ItemName and set IsDefaultPrinter to ItemName == Printers[0]. I could keep selecting by share, but that would stay tied to a detail the list owner never deals with, and the doc comment should lose its "by share name" wording to match.

I also want the scenario to show which assignment wins. Before, the department and the computer both included Sales Laser, so the overlap blurred things a little. I'll give the department a list with only Plotter as its default, and the computer a list with only Color MFP as its default. AutoLogOnHighestPriority is Departments, so Plotter should become the default while Color MFP is still connected. The stray connection that nobody is assigned moves to \\PS01\SalesLaser, a printer with a space in its name. The /KEP branch then shows that the keep logic matches what is actually installed, not a name guessed from the share. The summary comment has to be rewritten for these new roles.

For the check itself, I'll read the "ShareName" attribute from Connections() in place of "Name". The expected set is ColorMFP and Plotter, plus SalesLaser when KeepPrinters is true. The default check becomes a single connection marked Default "true" whose ShareName is Plotter. Comparing shares gets around however the local spooler formats the connection name for a UNC connection, and it keeps the check independent of the server prefix. I'm assuming Connections() returns elements that carry a ShareName attribute. I should confirm that before relying on it, because a missing attribute would cast to null and fail confusingly.

Edge cases worth thinking through: the UNC path is built with s.Replace(" ", ""), so AddPrinterConnection must use the spaceless share \\PS01\SalesLaser. NewList compares ItemName exactly, so the arguments must keep their spaces ("Color MFP"). If a name is misspelled the Where clause matches nothing and an empty list would save quietly. That case would only surface through a wrong connection set, which the final assertion catches. For a single-printer list, Printers[0] is that printer, which is right.

Nothing outside this test needs changing. What the test should pin down is that logon connects exactly the assigned printers, identified by share. It should check that the department default beats the computer default, and that an unassigned existing connection is removed unless /KEP is given, in which case it stays.